Several everyday actions in the SRO member register have no test covering them. A regression in any of them would go unnoticed. The actions are: filtering the register by employer and by branch; adding, editing and deleting a member's mobilization record; saving the free-text note on a member's card; and uploading the scan of a complaint that arrived by mail, which should email the member a reply deadline that skips holidays. I want tests that drive each of these through the real UI and check what the member register and the database end up holding.

The register tests already open the register as the "sro" user, pick a member and open a tab on the card with the `Tab<T>` helper, and fill dialogs through `Save`. Nothing exercises the employer and branch filters, the mobilization tab, the note tab, or the upload of a complaint scan. That last one is the riskiest, because it sends a letter whose deadline depends on the holiday calendar.

For the filters, I build a firm and a branch plus three members: an acting one (`tsReal`), a suspended one (`tsWait`), and a third acting one that is not in the branch (its `ID_FILIAL` is -1). All three get a job at the firm starting a year ago. The first two jobs have no end date, and the third ended yesterday. Driving `tsFilterWork_Click` with `frmListCompany` set to the firm, and `tsFilterFilial_Click` with `frmListFilial` set to the branch, both should then show exactly the first two members. This checks two things: a finished job drops a member from the employer filter, and suspended members are not hidden by either filter. I collect the shown IDs, close the form and delete the data before asserting, so a failure doesn't leave rows behind.

For mobilization, I add through `lstStrax_SprActionEvent` with `atAdd` and fill name, phone, email, address and a start and end date. Then I edit only the end date and delete after confirming with Yes. Reading the single `objMobilization` row between the edit and the delete pins that the edit keeps the other fields and changes only `Date_End`. After the delete, `GetSUBJECT` has to be empty. For the note, I type into `tbDesc`, expect `btnSave` to be enabled, and save. Then I clear the box and reopen the tab: the note must come back from storage, not from the textbox still holding it.

The complaint case needs the most setup. I give the member a contact email and add a mailed complaint (PR_TYPE 1, PR_MAIL 1) with an undated inspection. I also insert holidays into tbHoliday for the next three days. Then I write a tiny temp PDF, select the complaint in the tab, and upload through `ucFile1`'s menu item, picking the file with the existing `XmlPackageTests.PickFile`. The file should land under document id `j.ID + 5000000`. The letter to the member's address should carry "в срок до 12-00 " followed by `Day(7)` and "г.". I remove the inserted holiday rows straight after the upload, before any assertion, so a failure can't leave fake holidays that skew other tests.

One cost outside these tests: another test class probably wants to edit an employer through the same dialog-filling logic. So `Save` goes from private to internal rather than being copied there.

What these tests should pin down, then: the filters list exactly the members currently employed at the firm or assigned to the branch, acting or suspended. Mobilization and note data round-trip through their tabs. A mailed complaint's scan both stores the file and emails a deadline that accounts for the holiday table. Each test also has to clean up everything it creates.